The stage menu crashes when a stage list resource ends with a trailing newline or holds a blank line. Each blank line reaches the code that reads the title after the comma, and that throws. Stage list files saved with a final newline should load and list the same levels as before.

Right now MenuMainStageMenu splits the stage list text on '\n' and takes every piece as a "name,title" pair. The comment there says it outright: a line with no comma, a trailing blank one included, makes pair[1] throw. Editors often add a final newline, so a blank piece is easy to get. Also, if a file has CRLF endings, each piece keeps a '\r' at its end, and that '\r' ends up in the title.

I'd rather not add a skip check inside the loop. Then nameList and titleList would still be sized from lines.Length and would hold empty slots. The cleaner fix is to split with RemoveEmptyEntries together with TrimEntries. That way blank and whitespace-only lines never reach the loop, and the array sizes stay right. The trimming also strips the stray carriage return and any padding around each line. I'll reword the comment to say blank lines are skipped. A line that isn't blank but has no comma would still throw, and I'm leaving that case alone.

A test should append "\n" to the basics stage file, start the game, and then check that the Play menu lists the same level buttons as before.